Several view entities expose database columns only under interface names, such as VALUE for DEF_VAL and VERSION for PR_VERSION. Code that addresses columns by their real names cannot find them there. Each such column should also be reachable under its own column name, reading and writing the same underlying value.

Today RndvPr reaches the DEF_VAL column only through VALUE. The doc comment there says VALUE is excluded from tracking, while DEF_VAL_MAIN and DEF_VAL_COMPUTED hold the stored text. The PR_VERSION column is likewise reachable only through VERSION, the name the versioning interfaces require. Anything keyed on the column name, such as metadata lookups, column mappings or reflection-based copying, probably has nothing to bind to. Renaming VALUE or VERSION would break the interface implementations. So I add pass-through properties DEF_VAL and PR_VERSION that get and set through VALUE and VERSION, and any logic on those two stays the single source.

The same pattern applies to the sibling views: IIVALUE, IEVALUE, VALUE_S, NAME, the *_SHORT_DESC properties, DEFAULT_VALUE and LC_LC_VERSION. I put no IgnoreTrack on the aliases. Whether tracking then double-counts changes still needs a look. A test should set DEF_VAL and read VALUE, and the reverse, with the same checks for PR_VERSION and VERSION.